Several local variables in the desktop lobby UI code have misleading or awkward names. The friend profile panel names its Steam ID label `@id`, and similar names appear elsewhere. They should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the friend profile panel builder, the TextBlock that shows friend.SteamId is held in a local named `@id`. It is styled as 12pt muted text, given a 0,16,0,16 margin and added to the panel between the header and the actions WrapPanel. The verbatim-identifier prefix adds nothing here, and `id` hides that this is a display element for the Steam ID rather than an identifier value. I will rename it to `steamIdText`. That name matches what it holds and reads well next to `header`, `identity` and `actions`.

This is purely a rename. PartyText's arguments, the margin and the order in which children are added stay exactly as they are. The other renames belong to the same cleanup and follow the same rule: `login` becomes `titleRow`, `securityGrid` becomes `rowGrid`, `activePlayers` becomes `friendActivity`, and `matchingBound` becomes `hasRatingLimits`. Each local is used only inside its own method, so I only need to update every use within that method and confirm the build still compiles. No new test is needed, because the layout and behaviour stay the same.